In the sliding door's accessibility check, the local that holds the base result is called `retorno` ("return"). That name is misleading, because the value is often not what gets returned. I want it renamed to something that says it is the base check's result, so the method reads correctly. Behaviour must not change.

`PuertaCorredera.checkAccesibilidad` calls `base.checkAccesibilidad()` and stores the value in `retorno`. When that value is `ACCESIBILIDAD.Total`, the method measures the biggest mesh and works out the remaining gap from `cantidadApertura`. It then either returns `Parcial` or falls through to return `Total`, so in that branch `retorno` itself is never returned. Only the else branch hands it back unchanged. Calling it "return value" suggests that every path returns it, which conflicts with the comment above it. Renaming it to `resultado` describes what it holds: the base check's outcome.

I am only renaming the variable and leaving the control flow alone. I could collapse the branches into an early return of anything other than `Total`, but that would be a structural edit rather than a naming fix. The variable is local, so nothing outside this method is affected. Existing tests should pass unchanged. A test could confirm that a non-`Total` base result is passed through untouched and that a `Total` result still becomes `Parcial` or stays `Total` according to the gap.